This is a small cleanup in the email scheduler plugin. The next mailbox check time is computed in two steps in two places. The POP3 server reachability check stores a DNS lookup result that is never used, and that draws an unused-variable warning. Tidy these spots without changing when checks are scheduled or how reachability is decided.

In both the startup path and the per-check path, _NextEmailTime is first set to DateTime.Now and then reassigned to itself plus hoursbetweenchecks. The result is the same as calling AddHours on DateTime.Now directly, so I'll fold each into one assignment. The comments around them stay accurate: the first check still comes one full interval after startup, and the next time is still set before the mailbox is contacted. In the connectivity loop, Dns.GetHostEntry(popserver) is only called to see whether it throws. Success sets GOTINTERNETCONNECTION to true, and the hostEntry local is never read. I'll drop the local and keep the call, because the exception path is the actual test.

No caller-visible behaviour changes, so nothing else should need to be touched. A test worth keeping would check that _NextEmailTime lands roughly hoursbetweenchecks after now, both at startup and after a check. It should also check that an unresolvable POP server still leaves GOTINTERNETCONNECTION false.